The setup wizard test steps through the concern and staff arrows without acting as a player would. It calls the selector directly, or fires the view's change handler by hand after the arrow. The test should click each arrow the way a player does and let the scene's own wiring react, so the test catches broken wiring.

In the platform step, the test calls concern.SelectNext() on the second ConcernSelector directly. It then sends "PlatformSelectionView.OnChangePlatform(1)" to stand in for what the view does on that change. In the staff step it already sends "StaffTypeSelector[0].SelectNextStaff" but still follows it with "StaffSelectionView.OnSelectedStaffChanged(0)". So neither step proves the arrow's click reaches the view. The direct call also skips the host's checks that refuse a widget that is hidden, greyed out or covered. The host's Send now treats "Type[i].Method" as a click on the button that calls that method. That click probably already fires the view's handler, so the manual follow-ups would at best duplicate it and at worst run it twice.

I'll replace the direct call with play.Send("ConcernSelector[1].SelectNext") and drop both follow-up sends. I keep the concern reference from the field for the assertions. The assertions should still pin down that the second concern equals candidate.Issues[1].Name and differs from Issues[0]. They should also pin down that the staff slot's type changed from the one it had before.